When a player finishes a quest but the game restarts before the reward is paid, the quest comes back at the next login in a "done but unpaid" state. One example is winning a PvP battle and restarting while the win dialog is still open. That login should pay the reward exactly once. The quest should then count as finished and stop taking a slot in the quest panel. Nothing currently checks this. A regression could leave players unpaid, pay them twice, or block their panel with a stale "Win a battle" entry.

The account's saved quests use a `complited` field: 0 means in progress, 1 means done but not yet paid, and 2 means finished. This state round-trips through the server at login. The case I want covered is a quest stored with `complited:1` when the client starts up. "Win a battle" (id 3001) fits well, because a PvP win followed by a restart on the WinDialog is exactly how a player ends up there. I am not changing any production code here, so whether login already handles this correctly still needs checking. The test settles that either way.

The test rewrites the fake server account's quest list. "Link an account" (3066) is in progress. 3001 is stored with `complited:1, c1:1`. The other tutorial and chain quests are at 2. Then I force a relogin. Before that I flush the request queue and wait for it to empty, so no pending quest commands from earlier tests overwrite the injected state. I record the money and the server's login count. I wait until a new login has happened, the home base is loaded, and `QuestManager.get_quest_by_id(3001).finished` is true. Then I let the game run a bit longer, so a second payout or a late panel refresh would have time to show up.

The test asserts two things. The screen no longer contains "title: Win a battle", which shows the slot is free. The money is exactly the old amount plus 100, which shows it was paid once and not zero or two times. Quest state leaking into later tests is a real risk, because the other tests depend on the started non-daily quests. So I snapshot those quests as JSON up front. In a finally block I restore them, close dialogs, and relogin again, waiting for that login to finish before the next test runs.